When a PowerPoint import fails, the app still behaves as if it succeeded, because the completion handler never learns about the error. Separately, adding a theme can crash when the collection has fewer entries than the index chosen for auto-selection. A failed import should be reported as a failure, and a missing theme should simply not be selected rather than throwing.

The import worker's DoWork body wraps the export in a try/catch that logs "Import PowerPoint fail" and then swallows the exception. With BackgroundWorker, only an exception that escapes DoWork shows up as ew.Error in RunWorkerCompleted. So ew.Error stays null, and the completed handler takes its success branch even after a failed export. I keep the log call, so the message and ExceptionInfo details are still recorded, and add a bare throw so the error propagates with its stack intact. I prefer this to setting a flag or result by hand, because the completed handler already branches on ew.Error. The comment above the log call describes the old swallowing, so I rewrite it.

In the theme auto-select, targetIndex starts at 6 and becomes the last matching URL if one is found. Then ThemesCollection[targetIndex] is read with no bounds check. That read runs inside Dispatcher.Invoke in the completed path, outside the outer try. The code after it already checks newTheme != null, so a guarded lookup that returns null when targetIndex >= Count fits with no other change. A test should confirm a failing export reaches the error branch, and that a collection shorter than seven items selects nothing and does not throw.